In the runner bonus game, tapping an item a second time while the runner is already jumping at it raises an exception. A repeated tap should do nothing, and the bonus round should go on normally and pay out the right coins. The test should check that no exception is logged.

In SonicBonusGame, the loop that works through queued taps dequeues the next entry from _targetItems and passes it straight to JumpAtItem. If the player taps the same item twice, the runner hits it on the first jump and the item is destroyed. The second queued entry then refers to a destroyed object, which probably compares equal to null in Unity, so JumpAtItem is handed a dead item and throws. The simplest fix is to check the dequeued item for null and skip it. That matches the existing early exit when _isHandlingRound is set or the queue is empty. Filtering at tap time would not help, because the item is still alive when the second tap arrives.

The runner bonus test should pin this down. I'll hook Application.logMessageReceived before the taps and collect any LogType.Exception messages. Then I'll send two taps on PickItem(Clone) in a row and keep the existing checks on the board label and the final coin total. At the end, assert that the exception list is empty.